Thumbnail loading breaks when the image path is relative, and converting a loaded bitmap back to bytes can fail when its backing memory stream has already been closed. Both cases should work: relative paths should load, and closed in-memory sources should still yield their bytes.

The image-loading helper builds a BitmapImage by passing the raw path string straight to new Uri(uri). A relative path like "images/foo.jpg" is not a valid absolute URI, so the constructor throws UriFormatException and the thumbnail never loads. Resolving the path with Path.GetFullPath against the current directory first gives Uri an absolute file path. Absolute paths go through GetFullPath unchanged, apart from normalisation.

In the bitmap-to-bytes helper, the code reads bmp.StreamSource, checks stream.Length, resets Position and reads. With CacheOption OnLoad the source stream is often disposed after EndInit. A closed MemoryStream throws on Length and Position. MemoryStream.ToArray is documented to work even after the stream is closed, so when the source is a MemoryStream that can no longer be read, I return ToArray() before touching Length. Other disposed stream types still take the existing path, which probably lands in the surrounding catch. Tests should cover loading from a relative path and extracting bytes from a bitmap whose MemoryStream source was disposed.